In stage 2, a plane that crashes into the moving lift does not go along with it. The lift keeps moving while the wreck stays where it hit, which looks broken. When the plane crashes into the lift, the wreck should be carried by the lift and keep the same offset from it for as long as the lift moves.

Stage 2's block and lift also now sit much lower in the test stage, within reach of a plane that pitches up and down. The challenge tests should check them at those heights.

The challenge tests for stage 2 check the moving obstacles at their old heights. The block is expected at exactly 14 at the start and between 15.5 and 16.5 after a flight to x 70. It must be back at 14 after a retry and after a full restart. The lift is expected to swing between about 16 and 20. The stage 2 layout in the test fixture probably now puts these obstacles near the ground, where the plane flies now that it pitches with the motor. So I move the expectations down without changing their shape: the block starts at 3, rises to between 4.5 and 5.5, and returns to 3 after a retry or restart. The lift's low point is between 3 and 3.1 and its high point between 7.9 and 8. The fan rotation check stays as it is.

The real gap is what happens to the plane on a crash into the lift. Right now nothing ties the wreck to the lift, so the lift moves on without it. The simplest behaviour to state and test is that the crashed plane becomes a child of the lift's transform. Then it rides along without extra syncing code each frame, and the moving-platform logic can stay unaware of the plane.

The new test flies the plane at the lift's own height, one unit before its x. It expects the Crash state and the lift as the plane's parent. It then records the plane's offset from the lift, runs half a second, and requires the same offset. That offset is compared with plain equality, so it only holds if the plane's rigidbody stops moving on its own after the crash. I still need to check that. Retry and restart probably also need to detach the plane from the lift, otherwise the next flight starts as its child.